The row class of our list view no longer matches the naming the rest of the list view code now uses. The image helper it wraps and the typed sub item class have moved to new member names. The row's own public members have not: its data property, its typed text cell, the strict sub item lookup, the typed sub item list, and the SVG reset and set methods. Callers of rows therefore face two naming schemes. The row's members should be renamed to the new scheme, with behaviour unchanged, so row code reads and compiles consistently with the updated list view.

The row class AnT0 derives from ListViewItem and keeps its typed payload in a property called Data. GetDataStrict reads it and throws when it is null. TextItem returns the typed text cell and TextItemSTRICT throws when it is missing. GetSubItemAtIndexSTRICT wraps GetSubItemAtIndex and throws when the lookup gives nothing. ListOfSubItems filters SubItems down to un2W. ResetSvg and SetImageSvg forward to the private fjEc helper svgMe, calling jjEX and GjEv. The constructors call ResetSvg first, assign Data, and then set the image, either through SetImageSvg or through SetImages. The first constructor also replaces sub item 0 with a un2W.

Inside this class the helper is already called through its new names: jjEX, GjEv and xjEg. The sub item type is already un2W. Only the row's own public surface still uses the older descriptive names. The list view code that works with rows, probably including the new partial of ej7o, is being written against the new scheme. So the row members need to carry matching names: SnTk for Data, WnTt for TextItem, DnTB for the strict lookup, Yn2I for the sub item list, TnT5 for the reset, and lnT3 for setting the SVG image. What the names stand for is unclear to me. I keep them as they are and only make sure every reference agrees.

I considered keeping the old names as forwarding members next to the new ones. That would double the public surface of a class whose point is a tight, typed API. The class already hides Tag behind a compile-time Obsolete error to stop two ways of reaching the payload, and forwarding members would bring that problem back. A clean rename lets the compiler find every stale caller, which is the outcome I want. I do not touch members that are not part of this scheme change. GetDataStrict, TextItemSTRICT, SetImages, SvgColourModeOverride, the constructor parameter named data, and un2W's own Data property all stay as they are.

Some references are easy to miss. The Obsolete attribute on LegacyTag builds its message with nameof(Data), so it has to point at SnTk. The doc comment saying which member replaces Tag should name it too. TextItemSTRICT reads the renamed text cell property. In the constructor comment about swapping sub item 0, the mention of TextItem should become WnTt so the comment does not point at a member that no longer exists. In AddSubItem, index 0 calls the image setter, which now becomes lnT3. Both constructors still have to call the reset before anything else and assign the payload before setting images, so I keep that order. Beyond this file, every caller of the old row names, in the ej7o partials and wherever rows are built, probably still needs a look and an update.

Behaviour should not change at all. The rename only changes names: the exception messages keep their existing lookup keys, and the getters keep their logic.

A test should check the following. A row built with a payload exposes it through SnTk, and GetDataStrict returns the same object. GetDataStrict throws when the payload is null. WnTt returns the un2W at index 0 after construction. DnTB throws for an index with no typed sub item. Yn2I lists the index 0 cell along with any added sub items. Calling lnT3 or TnT5 changes the row's image state the same way the old methods did. A build of the whole solution is the real check that no old name is still referenced.